Several coroutines across the UI scripts have meaningless placeholder names, such as toto and toto2 in the close/open panel script, which say nothing about what they animate. Reading or debugging the panel's close and open sequences is harder than it should be. The coroutines should carry names that describe their animations, and the behaviour must not change.

In Close_, the setup code grabs the panel's RectTransform and the Open_btn's RectTransform, then starts toto. Per its doc comment, toto slides the panel up in fixed steps while its y is below 350 and then drops the open button. open() starts toto2, which raises the button first and then lowers the panel to -285. The names give a reader no clue which sequence is which. I'll rename them closeanim and openanim so each call site reads as what it does. This is a pure rename: the loop bounds, step sizes and order of moves stay exactly as they are. The doc comment on open() mentions toto by name, so I'll update it too. Its warning about overlapping coroutines still holds, and I'm deliberately not touching that here.

The same kind of cleanup is happening in the other scripts. Ad_poseidon's popo becomes build. In Txt_ano and TXT_3d, the self-restarting yolo becomes rise, and TXT_3d's popo counter and trans_2 become steps and camtrans_. These coroutines are started by method reference, not by string, so the compiler will catch any call I miss. I should still grep for string-based StartCoroutine or StopCoroutine calls that use the old names, because those would fail silently. There is no real test to add beyond checking that it compiles and that the panel still closes and opens with the same motion.